The weekly boss intro coroutine crashes with a null reference when the "ShadowBoss" effect cannot be obtained. The intro should still play through (scale-up, shock animation, sound, wobble, approach) without the effect, so a missing effect never blocks the boss fight.

Right now the boss intro coroutine grows `_BossEffect` by calling `SetScale` on every step of the loop while `i` climbs toward `_Size`, and later calls `SetClose` right after `Wobble()`. If the pool hands back null for the "ShadowBoss" effect, the first `SetScale` call throws. That ends the coroutine, so `m_NowBakemono` never reaches the Shock animation and the rest of the intro never runs. The other copy of this routine has a comment saying exactly this: the earlier block checks for null, but the `SetScale` call does not.

I'll wrap each of the two calls in its own null check and leave the timing, the sound and the approach untouched. The other option is to bail out of the coroutine early, but that would skip the intro entirely. The sibling copy of `PxTapGameControl` needs the same guards. A test should hand the coroutine a null effect and check that it still reaches Shock and `WeekBossShow`.